The code that turns section phrases into phraseorder ranges, and then builds the SELECT for skippable phrases and the statement that re-enables phrases, uses names that hide what the values mean. The two-element array is called `settings` and the bounds are called `x` and `y`, even though they are a range's start and end. The nearby comments already have to explain this. I want the names to say what they hold, so the range logic and its "0 means no upper bound" rule can be read at once. The generated SQL must not change.

Right now, for each selected section, the method fills a `long[2]` called `settings`. Slot 0 is the section's own `phraseorder`. Slot 1 is the next section's `phraseorder` minus one, or 0 when the section is the last one. The array goes into `rangeList`. Two loops later read each entry back as `x` and `y`. The first loop adds OR-joined clauses after "SELECT phraseid from ProjectDatabase2.dbo.t_phrase WHERE " and limits them to `type = 'skippable'`. The second loop builds the clauses for the statement that sets the enabled flag, opening its WHERE on the first range and joining the rest with OR. In both loops, `y <= 0` means the clause gets only a lower bound, `x <= phraseorder`. Otherwise it gets both bounds, `x <= phraseorder AND phraseorder <= y`.

The trouble is only readability. `settings` sounds like configuration, not a pair of bounds. `x` and `y` give no sign which one is the start and which is the end, or that the end has a sentinel meaning. Someone reading the two builders has to go back to where the array is filled to work out that `y <= 0` means "runs to the end of the project". The Japanese comment on the array even has to say that its contents are the start and end of the range.

So I am renaming `settings` to `range` where it is built, and `x`/`y` to `start`/`end` in both loops. The comment that talks about "a y of 0 or less" changes to talk about "an end". I considered a small struct or tuple with named fields in place of the bare `long[2]`. That would make the meaning part of the type. But it would mean changing what `rangeList` holds and the `ElementAt<long[]>` calls, and I want this to stay a zero-risk rename. Descriptive local names get most of the clarity with no change in shape. I also considered pulling the two near-identical clause builders into one helper. That would be a real refactor, because the two loops differ in the `type = 'skippable'` filter, the trailing spaces and parentheses, and how the first clause is opened. I will leave that alone for now.

Every value, comparison and appended fragment stays exactly as it is. `end <= 0` is the same test as `y <= 0`. The ternary that picks `sections[index + 1].t_phrase.phraseorder - 1` or 0 is unchanged. The string pieces passed to `Append` do not change either. One edge case is worth noting, though not acting on here: if a next section ever sits at `phraseorder` 1, the computed end is 0. That hits the unbounded branch just like the last section. The rename keeps this behavior as it is, and it probably deserves a separate look rather than being mixed into a naming change.

`start` and `end` are local variables inside each `for` body, and `range` is local to its loop, so nothing outside the method refers to them. No other place needs updating. I should still check that no other local in the same scope is already called `range`, `start` or `end`, since a clash would not compile.

A test should pin down that the generated SQL text is byte-for-byte the same as before for a set of sections. The example in the existing comment works well: sections at `phraseorder` 10, 25 and 40. That covers a bounded middle range like [25, 39] and an unbounded final range like [40, 0] in both the skippable SELECT and the enable statement, including the OR joining between several ranges.